Turning the cannon manager off and on again makes it forget its cannons. The next cannon added rebuilds the whole roster instead of adding one gun. The average attack should also read 0, not a junk value, when there are no cannons. Both matter because the manager can be toggled during play.

The setup block that subscribes `DisplayCannon` to `OnEndConquestBattle` also assigns fresh lists to `cannonList` and `defenseCannonList` every time it runs. It is probably `OnEnable`. So a disable/enable cycle empties the lists while the spawned cannons are still around. The next `OnCannonAdd` then treats the roster as new. I only want to create the lists when they are null and keep them otherwise. Moving the allocation into field initializers would also work, but null-coalescing here keeps the change small and still covers a first run where nothing is set yet. The subscription repeats on every enable, so whether it stacks should get a separate look.

`GetAverageAttack` divides the summed `GetATK()` values by `cannonList.Count`. With an empty list that is probably 0/0 in double, which gives NaN. I am returning 0 when the count is zero. A test should disable and re-enable the manager, add one cannon, and check that the active children under `cannonAnchor` grow by exactly one, to 4.